Several engine behaviours that users depend on are not pinned down, and some are probably wrong today. An eraser pass that misses every stroke should leave those strokes exactly as they were, pressure data included. Erasing a single annotation by tapping it should be undoable. Deleting several selected elements and then undoing should put them back in their original layer order. If the user lets go of the copy modifier partway through a drag, the original should move and no copy should be left behind. Resizing a Bezier curve, by its handle or programmatically, should scale its tangents along with its vertices so the curve keeps its shape.

Each of these behaviours sits in a different part of the engine: annotation erasing, the annotation undo stack, multi-element delete with undo, the move gesture's copy mode, and shape scaling for Bezier curves. A user notices any of them when it goes wrong. A stroke loses its pressure variation after a harmless eraser pass, an erase cannot be taken back, deleted items come back in the wrong stacking order, a ghost duplicate is left after a drag, or a curve bulges oddly after a resize. I want each one written as an engine-level test in the rule tests, driven through the same public calls the UI uses, so a later refactor cannot quietly break them.

For erasing, I draw one pen stroke with pressure 0.5 through PointerDown, PointerMove and PointerUp, after calling Tsmode() (the name is unclear, but the other pen tests use it to enter annotation mode). I record the stroke's Pressures, then call EraseAnnotationAtRect on Bounds(600, 600, 700, 700), well away from the stroke. The result must be null and hitStroke must be false, and the one remaining StrokeElement must have identical pressures. I suspect the rect eraser may rebuild or resample strokes it only tests against, so this checks that untouched strokes keep their data. For the point eraser, I draw two strokes, erase at (200, 640), which lies on the lower one, and expect one annotation left. UndoAnnotation must then return true and bring the count back to two. If EraseAt does not record an undo entry yet, that needs a look in the engine.

For deletion I insert four rectangles a, b, c and d, select b and c together, and delete. The page should read [a, d], and after Undo it should read [a, b, c, d]. The risk is in how the restore is done. If each element is reinserted at its saved index in the wrong sequence, or the indices are taken after earlier removals, the middle pair comes back shifted or swapped. Restoring in ascending order of original index is the natural fix if the engine does not already do that.

For the copy toggle, I select a rectangle spanning (300,300)–(400,400), begin a move at (350,350), update to x=400 with copyMode true, then to x=487 with copyMode false, and end. The expected result is a single element that is the same instance as the original, with bounds (437, 300, 537, 400), which is the full 137-unit offset. Any copy created while the modifier was held has to be discarded, and the original has to pick up the whole displacement from the start point, not just the distance since the toggle.

For curves, the tangents are probably stored as offsets from their vertices. Scaling only the vertices would then distort the curve. I test the handle path by dragging BottomRight out by 200 by 100 and checking that each OutTangent X equals its old value times the measured width ratio, within 0.01. I do not assume an exact factor, because handle-drag snapping or bounds padding could change it. I also test ElementTransformer.Scale directly on a two-vertex curve with AutoComputeSmoothTangents, about the origin, with factors 2 and 3. There the expectation is exact and per component. This covers both code paths, since the handle drag might not route through the transformer.

The move and handle-drag coordinates go through vp.ToScreen, so those gestures do not depend on viewport zoom. The two curve tests check only OutTangents. If InTangents are stored separately, they should get the same scaling, and that is worth confirming in the engine.